The reservation sync code in the CRS interface uses names that hide what the variables hold. Every block that creates a fresh account calls the local `ababcompanies`, and the ID of a booked-by account that was just updated is kept in `eRAbabID`. Neither name says what the value is, so anyone reading the upload/download logic has to trace each assignment to follow it. I want these locals renamed to describe their contents. Behaviour must stay exactly the same: same accounts created, same fields copied, same conditions.

The method covers several cases where a named party in a reservation has no matching account: the `igh` lookup by `ighName`, the booked-by lookup by `bbN`, and the other-party lookup by `pbn`. Each one calls `SdlDB.DBServer.LoadAccount(-1)` to get a blank account, fills in the name, company name and `accountTypeID` (10 for the `igh` case, 3 for the others). In the `bbN` and `pbn` cases it also copies contact, address and deposit details from the matching entry in `CRSRes.AccountInfos`. It then saves the account, takes the new `accountID`, and reloads `SdlCache.Accounts`. In all three places the blank account is held in a local named `ababcompanies`. That name is unclear, and it is wrong for the `igh` case, where the type is 10 and not a company type like the others.

The other name is `eRAbabID`. It starts at -1 and is set to `a.mAccountID` only when `SaveAccount` returns true after the booked-by account's details are refreshed from `CRSRes.AccountInfos`. Later, in the other-party branch, it is compared against `a.mAccountID` so the same account is not refreshed a second time when arrival is today or later. That purpose is invisible from the name, so a reader can easily think it is a CRS-side ID. I'll call it `updatedBookedByAccountID`, which states both where it comes from and why it exists.

For the account locals I'll use `newAccount` in all three blocks. Each block declares its own variable inside its own `if (aID <= 0)` or `if (igh <= 0)` scope, so reusing one name causes no conflict. The name fits every case because what they share is that a new record is being created. I thought about names specific to each role, such as booked-by versus other party. But the surrounding conditions already say which party it is, and a single name makes it obvious that the three blocks are the same pattern. Pulling that pattern into a helper is tempting, since the `bbN` and `pbn` blocks are nearly identical. They are not quite the same, though: one copies `companyRegNumber` from `EresCompanyNum`, and the other copies `VATRegNumber` from `TaxNumber`. Merging them is a behavioural refactor with its own risk, and it is outside this rename.

The points to get right are mechanical. `SaveAccount` takes the account by `ref`, so the renamed local has to appear in the `ref` argument, and `accountID` must be read from that same variable afterwards. The fallback check `string.IsNullOrEmpty(... .name) || string.IsNullOrEmpty(... .CompanyName)` has to refer to the renamed variable on both sides. The -1 initial value of the tracked ID matters too: if nothing was updated, the `!=` comparison must still pass for any real account ID. That value stays as it is.

Both names are locals inside one method, so no other file should be affected. Still, I'll search the method for any remaining `ababcompanies` or `eRAbabID`, because a missed use would not compile, or in the worst case would bind to something else with the same name. Everything else stays the same: field assignments, type IDs, the `break` after the first match, and the cache reload.

Since no behaviour changes, any test should confirm the flow is unchanged. A reservation naming an unknown booked-by company should still produce one new account of type 3 with the details from `AccountInfos`. An unknown `igh` name should produce a type-10 account with the trimmed name. A booked-by account that was just updated, and that is also the other party, should not be updated again.